The user curve component in the DTM500 library misbehaves when registration of its applet items fails or only partly succeeds. Initialisation goes on as if nothing went wrong. Cleanup can crash on item slots that were never filled. The trace messages for X and Y point notifications log the wrong item name. Loading points can size its arrays beyond the handles that actually exist. The wanted outcome is that a failed registration is reported to the caller, cleanup tolerates partial state, notifications log the correct item, and point loading stays within the registered items.

Today, when registration fails, the else branch calls UnRegisterItems and then falls through into the code for the operation state. The caller never learns that initialisation failed. I want that branch to return GeneralCodes.DLLLoadFailed right after cleanup. UnRegisterItems walks arrintItemHandle from its lower to its upper bound and indexes [i][0] and [i][1] on every entry. If registration stopped partway, some entries are probably still null and would throw. Skipping null entries is the simplest guard. Rebuilding the array to hold only registered items would also affect the other code that indexes it by position, so I'd rather not.

In the notification handler, index is derived from lUserlong, either lUserlong minus 100000 or lUserlong minus 200000. That is a position in our own arrintItemHandle array. Yet GetItemName receives that index as if it were an applet item handle, so the trace names whatever item happens to match the number. The callback already has lAppletItemHandle, the item that fired, and that is what GetItemName should get. The actual value read still goes through arrintItemHandle[index], which I leave alone.

In LoadPointsFromAppletItems, intVal sizes pointsarray[0] and pointsarray[1]. The loop that fills them presumably indexes arrintItemHandle. If intVal comes from configuration and is larger than the handle array, the loop runs past its end. Clamping intVal with Math.Min to arrintItemHandle.Length after the try/catch keeps the arrays and the loop within bounds. I should check that arrintItemHandle is never null at that point, because Length would throw.

Tests should cover four cases. A forced registration failure returns DLLLoadFailed. UnRegisterItems on a partly null array does not throw. A notification logs the name that belongs to lAppletItemHandle. A configured count larger than the number of handles yields arrays of the handle count.